The menu, garage and level-list tests each check the same thing in their own way: a button shows the overlay at once and loads the next scene just after a delay. The garage check is looser than the others. The behaviour should be checked the same strict way on every screen.

Right now MenuTests, GarageTests and LevelListTests each repeat the same sequence. They open a scene, click, check that Overlay is shown, wait until just before the delay, confirm the scene has not changed, then wait 0.04 more and confirm the new scene. The garage test is looser. It waits 0.1 before it checks the overlay, so it never shows the mask appears immediately. It also checks the old scene at 0.1 instead of just before the 0.2 delay. I'm adding a protected helper on Play that takes the scene, button, delay and expected next scene. It asserts the overlay right after the click, waits delay minus 0.02, checks the level is unchanged, then waits 0.04 and checks the next level. Each repeated sequence shrinks to a single call.

Putting this in Play rather than in each class keeps the timing window in one place. That window is 0.02 either side of the delay, about a frame. One edge case is that the wait string is built from a double subtraction like 0.8 − 0.02. I still need to check how that number is formatted and whether Do's "wait" parser accepts it. The garage test now pins the overlay showing at once and the load holding until about 0.18. If that test fails, it is probably exposing real behaviour that the old version let through.